In the ORFS results, the reference carrier power column reads the wrong auto flag whenever a table belongs to a different measurement type than the current one. Each table should follow the carrier-reference-power auto setting of its own measurement type, so the values it shows are right.

GetRefCarrPowerString gets a refPowerKey parameter for each table, but it reads the auto flag through the _refPowerAutoKey field. The old comment says this is deliberate and that the flag "follows the current measurement type for both tables." That is the cause of the bug. When the two tables correspond to different measurement types, both read whichever flag the field points at. The switch then picks between the CarrRefPower array and indexing into ModRefPower using a flag that belongs to the wrong table.

I'll build the auto key from the key the caller already passes, as refPowerKey + "Auto". Each table then reads its own flag without a new parameter or a change at the call sites. The rest of the method stays as it is. This only works if every refPowerKey passed in has a matching "...Auto" boolean parameter in Data, and that still needs checking for each caller. If one is missing, SafeGet probably returns null and .Value throws. After this, _refPowerAutoKey may be unused here, so its other uses need a look. A test should set the auto flags of the two measurement types to opposite values and check that each table chooses its reference power source according to its own flag.